The game's test classes each carry their own copies of the same small helpers. One logs in and waits for the home scene to load. Another starts a service coroutine on the view manager and then runs frames until a response condition holds. The angel eye tests, mine tests, mission tests and infinite battle tests all restate these steps in their own slightly different forms, so a fix or timing change has to be made in several places. I want these steps shared in one place next to the existing frame-running helpers, so every test class logs in and awaits service answers the same way.

In the angel eye tests there is a private Run that takes only an IEnumerator. It starts the routine on ViewManager.Inst and then waits with GameRun.Until(() => AngelEye.GetResponse()), so the response condition is baked in. MineTests has its own Run, which takes the routine plus a Func<bool> response and does the same two steps. MissionTests has a private LogIn that calls GameRun.LogIn and then waits for "home_001" to exist, and a private Frames loop. OpenAngelEye, OpenMines and the infinite battle tests write the same two lines of login and wait inline. That makes several copies of one idea.

The fix is to put the general forms on GameRun. LogInToHomeScene calls LogIn and then Until on the home_001 lookup. Run(IEnumerator, Func<bool> done) starts the routine on the view manager and calls Until(done). GameRun already brings in System and needs System.Collections for IEnumerator. With those in place, this file no longer needs its own using lines for System and System.Collections. The only reason it had them was the private Run and its IEnumerator parameter, and the remaining code names System.Collections.Generic.List in full.

I could keep a one-argument Run here that forwards to GameRun.Run with the angel eye response baked in. That would keep the call sites short. But MineTests already shows that the condition varies: it waits on Data.mineService.GetResponse for the rob battle finish. A shared helper that takes the condition is the honest shape, and a per-file wrapper would just bring back the duplication I am removing. So every call here passes () => AngelEye.GetResponse() itself. That is wordier but explicit, and it passes the condition as MineTests does, though MineTests passes angelEye.GetResponse as a method group rather than a lambda.

On behaviour, nothing should change. The shared Run does exactly what the private one did. It starts the coroutine and then runs frames through Until with its default frame limit, failing the assertion if the condition never holds. LogInToHomeScene is the same two calls the tests made inline. One subtlety is that GetResponse could already be true left over from an earlier request, which would let Until return at once. That was equally possible before, since the private Run had the same shape. I'm not changing that here, but it is worth a look later.

Other files move too. MineTests drops its Run and calls GameRun.Run. MissionTests drops LogIn and Frames and uses GameRun.LogInToHomeScene, with frame counting taken from PartnerTests.Frames, which I should confirm is accessible. InfiniteTests uses the new login helper in both places. While I'm in GameRun I'm also adding Ask<T>, which sends a packet through View.SendPacketToServer and waits for a non-null answer. That serves tests that talk to the server directly rather than through a service coroutine.

For verification, the existing facts are the pin. Cleansing speed-up should leave FinishGridCount at 0 and then 1. The diamond count should drop by 10. The boss battle result should have rank 3 with three reward packs, and the failed battle should give rank 0 with no packs. All of these should pass unchanged, since only the helper's location moved. If any of them regresses, the shared Run or the login wait differs from what it replaced.